The example console program can convert measures and round-trip geometry through JSON, but it cannot exercise the Dynamo plug-in's functions the way Dynamo's VM calls them during a graph run. To check the plug-in against the store named by EVNOLIO_STORE without starting Dynamo, I want a "plugin" command that takes a user, a password, a project name, a key label and some numbers. It should sign in, list the project's keys, push the numbers plus a line to the chosen key, read the value back, and print each step.

Today the example's entry point switches on "measure" and "geometry". Any other word prints a usage line and returns 2. Nothing in the program touches SDKHolder or the ZeroTouchCoreWrapper entry points, so outside the tests the only way to see the plug-in's push and pull working against a local store is to open Dynamo. Several changes sit alongside this one. The Mode and ModelProperty enums gain aliases such as AlwaysUpToDate, and a test fixture now signs in through SDKHolder.Instance.EvnolioSDK.Login against an EVNOLIO_STORE folder. Those make a small command-line driver practical.

I'll add a "plugin" case and extend the usage text to show its arguments. The new Plugin method signs in and calls UpdateProjects. It then picks the project whose Name equals args[3] and lists its keys through ZeroTouchCoreWrapper.GetProjectCells. I call the wrapper functions directly, not the SDKHolder helpers, because the point is to behave as the VM does: a fresh GUID for each call and empty strings for the unused string parameters. The key is chosen by comparing each key's ToString with args[4], which the tests suggest is the label. I parse the remaining arguments with the invariant culture so decimal points behave the same on every machine, and append one Line so geometry also goes through the round trip. I use Mode.AlwaysUpToDate with onRequest set to false. The tests show that this mode writes straight away, whereas the once-on-creation mode only writes when a request is made.

Edge cases stay crude, as they are for the other commands. A missing argument, an unknown project or an unknown key label throws from indexing or First. Whatever handles errors around the switch presumably deals with that, but it still needs a look. The pulled value is cast to IList and printed through Cast<object>. That matches the object array the tests see coming back from GetFromEvnolioData.

For testing, the new PluginCoreTests already cover this ground. They check that keys are listed newest first, that a value pushed in always-up-to-date mode comes back as equal Dynamo values, and that once mode writes only on request. The console command is a manual check on top of them. Running it against a scratch store, the printed pulled value should match what was pushed.